Pressing Play now goes straight to character selection, so new players reach a run without any explanation of how to play. The menu flow should show a help screen each time Play is pressed, and the player dismisses it before picking a character. The scripted scene tests that drive the menus, including the economy tests that ride runs to the end and check coins, stats and achievements, need to follow the new flow or they will stall.

Every scripted path in these economy tests goes from the loader to the powerup screen in the same way. It clicks PlayButton and then CharacterNext right away, both in the shared ToPowerups sequence and in RunOnlineThenOpenStats. The achievements test also does this on its second run, where it clicks FinalMenuButton, then PlayButton, then CharacterNext. With a help popup between Play and character selection, CharacterNext would be clicked while the popup is still on screen. The run would never start, and the assertions after it would fail for reasons that have nothing to do with the economy.

The fix is to click HelpProceed right after PlayButton in each of those sequences. I keep it as a plain command in the existing arrays rather than adding a helper that hides the menu steps. That way each test still reads as the full click path a player takes, and it matches how the gameplay, sound, layout and sharing tests write their own routes. The second run in the achievements test matters most here. The popup probably appears on every Play press, not only the first one, so that path needs the extra click too or the "no new achievements" check would never be reached.

Other suites need the same step. Some need more: leaving a run from pause now has its own confirmation, and one sound test moves off the Play path. These tests should still check the same outcomes as before: coin totals, stats reached through the leaderboards, and the saved achievement flags. The only difference is that they now take the longer menu route to get there.